The connection-pool client base class is hard to read and maintain. It has misspelled reconnect handlers ("Communcation"), a region titled "internal internal virtual methods", placeholder-style locals such as `soma`, `ffiltered` and `refCount` (the last one actually holds a channel), a loop counter that is never used, and repeated `GetValue` calls with casts on what is already a typed array. I want these tidied so the selection and reconnect logic reads plainly. Callers should see no change in which connection is chosen, how counts move, or how faulted connections reconnect.

The class keeps its pooled WCF channels in `refCountObject`, which `AddService` assigns from `ffiltered.ToArray()` of a `List<RefCountObject>`. Elsewhere it is walked with `foreach (var robject ...)` and read through `.Enabled` and `.Count`, so it is a typed `RefCountObject[]`. Even so, `GetWcfService`, `DisableService` and `IncrementService` reach entries with `((RefCountObject)refCountObject.GetValue(index))`. That is the untyped `Array` path with a cast that cannot fail. `GetAnyWcfService` also copies its already-typed loop variable into `robject` through another redundant cast. It increments an `icount` that it never reads. `ActiveConnectionCount` keeps a throwaway local just so it can return its count.

Nothing here is broken. The readability cost is in the naming. In the least-used search, the running minimum is called `soma`, and so is the running maximum in the highest-count search. In the reconnect handlers, `refCount` holds an `ICommunicationObject` channel, not a count. The handler names `ReconnectToCommuncationService` and `ReconnectToHttpCommuncationService` are misspelled, and the region header repeats "internal".

I will switch to the array indexer, `refCountObject[index]`, rather than keep `GetValue`. It gives the element typed with no cast, and it throws the same way on a bad index. The visible callers already guard the index before use: `GetWcfService` returns `default(T)` and `DisableService` returns early when the check fails. `IncrementService` relies on `GetWcfService` having produced a valid index. That is only reached when the channel is assigned, and the least-used search reports -1 only when it found nothing. For names, I'll use `lowestCount` and `highestCount` for the two search accumulators, `filtered` for the list rebuilt in `AddService`, and `channel` in both reconnect handlers. In `GetAnyWcfService` I'll use `refObject` directly inside the lock and drop the unused counter.

One spot needs care. In the fault path of the connect routine, `addr` is copied into `address`, then `TryCloseConnection(tmpService)` runs, and then `address` goes to the recursive `Internal_ConnectToService`. Passing `addr` directly is only equivalent if nothing reassigns `addr` between the copy and the call. Only the close call sits there. It takes `tmpService`, not `addr`, so unless `addr` is shared state that the close call can reach, the value is the same. I'll confirm how `addr` is declared before folding the copy away.

Renaming the two reconnect handlers means updating the two places where they are passed as delegates alongside `DoDisconnect`, `maxRetries` and `closeConnectionAfterCall`. They are declared with no access modifier, so they are private. I should still search the project for any other reference, such as a partial declaration or a name used in reflection, before renaming. The comments about the array being replaced rather than mutated, and about the search starting just below `long.MaxValue`, stay as they are because they still describe the code.

Because the behaviour must not move, tests should fix the current selection rules. The least-used lookup picks the enabled entry with the strictly lowest count, and on ties it keeps the earliest one. It skips disabled entries and returns null with index -1 when none are enabled. It never picks an entry whose count has reached `long.MaxValue - 1` or higher. The highest-count lookup returns -1 when every enabled count is zero. `AddService` drops disabled entries and appends the new one with the minimum count. A reconnect handler increments the chosen entry, so the next call prefers a different connection. A faulted top-level connection retries exactly once, against the same address.